Across the repository classes in JaldaRix.Core.Repository, and the progress-note one in particular, many methods put a deserialized or read-back value into a throwaway local such as `result`, `temp`, `json`, `data` or `facility` and return it on the next line. These redundant locals clutter the code and trip static-analysis warnings about unnecessary variables. I want these methods to return the value directly. Behaviour, signatures and null-handling must stay exactly as they are.

In this repository class, each ProgressNote fetch method first checks the JSON string and returns null in the early branch. Otherwise it runs `JsonConvert.DeserializeObject<List<ProgressNote>>(jsonString)`, stores the outcome in `var result` and returns it. The two POST methods, one for adding a progress note by resident id and one for deleting a progress note, await `response.Content.ReadAsStringAsync()` into `result` and return it a few lines further down. None of these locals is inspected, logged or changed. That is why returning the expression directly gives the same result, and it is the smallest refactor that clears the "unnecessary local" warnings. I'm not doing anything broader, such as merging the near-identical methods or adding status-code checks. Those would change behaviour, and this pass is meant to be purely mechanical.

The early `return null` branches stay as they are, so callers still get null for empty responses. Awaiting inside a `return` behaves the same as awaiting into a local first, so exceptions and ordering don't change. The same cleanup is going into the personnel, facility, invoice and activity repositories, plus other files, and they should all be treated the same way. Blank lines left behind can stay for now. No new test is really needed, but existing repository tests should still pass. Those tests should pin down that deserialized lists come back intact and that the POST methods return the raw response body.